The DICOM export writes files that other viewers misread or reject. For grayscale data deeper than 8 bits, the header declares a bit depth that is not a valid allocation and a pixel data length that counts pixels rather than bytes. The RGB exports declare a pixel data length a third of the real size and an image group length that is too large. Their pixel rows come out skewed unless width×3 is a multiple of 4. A frame too large to render crashes the export. The files need consistent headers and correct pixel data.

Right now the grayscale writer puts description.GetChannelDescription(0).Resolution straight into the bits-allocated field. For a 12-bit channel that writes 12, but DICOM only allows 8 or 16 here. The length written before the pixel data element is DimX × DimY × frameNumber + 8, and the element's own length is the same product without the 8. Neither counts bytes per sample, so a 12-bit 512×512 stack of 10 frames declares 2621448 while the data takes twice that. I will map resolutions above 8 to 16 bits allocated and anything else to 8. I will compute one bytesPerSample value from the same test and multiply both lengths by it. The same `> 8` comparison drives both, so the header and the byte count can't disagree. That example then gives 5242888, and I'll write that figure into the comment.

The RGB writers have the same problem with a factor of 3. Both the single-image path and the per-channel path write pixel lengths with no channel factor, yet the loop writes three bytes per pixel (uiMemorySize *= 3). Both places need the 3 in the group length and in the element length. Both paths also write the 0028 group length as 68 plus the number of digits in frameNumber. By my count of the elements that follow, this is probably 8 bytes too many, so it becomes 60 plus the digit count. It's worth checking this against the elements actually written in that group before trusting it.

The skew comes from how the pixels are read. The loop indexes pImageMemory[ui] as if the locked 24bpp rows were packed tightly. LockBits pads each row to a 4-byte stride, so the offsets only line up when width×3 is already a multiple of 4, and the old comment says as much. Instead of copying the bitmap into a packed buffer, I will keep the single loop over ui and turn each packed offset into a strided one. With rowBytes = Width×3, the offset is (ui / rowBytes) × Stride + ui % rowBytes, and the B,G,R byte swap stays the same. This also means the loop no longer reads padding bytes as pixel data when padding exists. Both loops lock the bitmap and never unlock it, so I'll add UnlockBits after each one. That lets the bitmap be locked again or disposed cleanly.

CalculateBitmap leaves m_bitmap null when the image is too large to render, and the first RGB path then dereferences it. When the bitmap is null I'll flush the writer, close the file stream and return. That leaves a truncated file behind, which is better than an exception with the stream still open. Whether the per-channel path can get a null bitmap the same way, and needs the same guard, still needs a look.

There are some edge cases. A resolution of exactly 8 must stay at 8 bits and 1 byte per sample, and 9 bits must go to 16 and 2. The lengths are uint, so a very large stack could still overflow. I'll note that but not change it here. Widths where width×3 is already a multiple of 4 must give the same output as before.

Tests should export a 12-bit grayscale stack and check that bits allocated reads 16. They should check that both length fields match the number of bytes actually written after the element header. They should export RGB at an odd width such as 3 pixels, read the file back, and compare every pixel with the source. They should check the 0028 group length against the sum of its elements. They should also check that an image too large to render gives a closed file and no exception.